Several UI test classes each keep their own private copies of the same table steps: opening a cash table from the lobby, taking a seat through the buy-in form, and pressing a table button by its label. Those steps should live in one shared place so every test drives the table the same way.

Right now ActionPanelTests, GameTableTests and the bet bar tests each define their own helpers on top of AppSession. Those helpers are an OpenTable or Join that taps btncashgames and then the table name, a TakeSeat that taps imgSeatHere and then a CreditForm button, and a static Press that taps two lines above a label. The copies have already drifted. ActionPanelTests' OpenTable never waits for the table's name label. SeatAlice skips waiting for "GameTable modal". TakeSeat in one class waits and then taps by name, while another taps the line WaitFor returns. I am putting OpenTable, TakeSeat and Press on AppSession itself. OpenTable returns the session so it chains after SignIn, and it waits for both the modal and the name label. Shows is a plain screen check.

Every caller then gets rewritten onto the shared methods, including SeatAlice. The socket seating in ActionPanelTests moves out too, into a shared server helper. Press keeps the rule that the line sits two above the label. The existing tests should pass unchanged, which pins down that the stricter waits don't break any table flow.